The shared parser output fields node1 to node9 have numbered names that hide what each one holds. Every parser and the JSON writer depend on them, so misreading which number is severity or operation is easy. The fields should have names that say what they carry.

The connector's parsers fill nine class-level string fields, node1 to node9. A Cohesity parser clears them all, then fills them per message. The writer passes all nine, in order, to WriteColumnNameWithValues. In this parser, node9 takes the severity from GetSeverity on the priority value. Later, node6, which is declared outside the method, is overwritten with the last word of the text. Nothing in the names tells you that 9 means severity and 6 means operation, and the comments have to spell it out. I am renaming the fields in the order the writer passes them: nodeWho, nodeWhen, nodeWhat, nodeWhere, nodeFrom, nodeOperation, nodeObjectName, nodeObjectType, nodeSeverity. Renaming is simpler than adding a struct and is enough here.

Behaviour must stay the same. Here node9 becomes nodeSeverity and node6 becomes nodeOperation. Only the field is renamed. The local string that is also called node6 and holds the priority text keeps its name. The comments that mention these fields get the new names. Every other parser and the declarations have to be renamed together, or the build fails. A test should check that the JSON fields come out unchanged for a prefixed line, including its severity and operation.